Every generated config table class (trade street stalls, dungeons, maps, boss NPCs, skills and so on) repeats the same key lookup, data list/map exposure and reference resolving code. I want that behaviour defined once, not copied into each table, so the tables stay consistent and easier to regenerate.

Right now each table class, such as TbTradeStreetNoStallsConfig, exposes DataMap and DataList over its private _dataMap and _dataList. It has three lookups, GetOrDefault, Get and the int indexer, which are identical: each does a TryGetValue and returns null on a miss. It also has a Resolve that walks _dataList and calls Resolve on every row with the shared tables dictionary. The same block appears word for word in TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig and the rest, with only the row type differing. Patching it per class is how drift creeps in.

I'll strip that block from each table and keep the constructor loading and TranslateText as they are. The members still need to exist in one shared place, probably a generic base or the generator template, and I need to check that it is wired up. Callers that use Get, the indexer or DataList must still compile. A test should pin down that a missing key still returns null from all three lookups rather than throwing, that Resolve still reaches every row, and that TranslateText behaves as before.